Password entries don't keep what users type or show what is stored. The grid and edit forms bind to the *_Show properties: NO_Show, Name_Show, PSWD_Show, URL_Show and Remark_Show. These are separate copies that start empty and never sync with the stored values. A new or edited entry reaches the database without its number, name, password, URL or remark, and saved entries load blank. The user's User_Pswd has the same split from the stored UserPswd, so login and password change don't see the real password. The displayed values and the saved values need to be one and the same.

Today PasswordInfo keeps two sets of fields. The stored properties write no, name, pswd, url and remark directly and raise no change notice. The [NotMapped] _Show properties keep their own fields, noShow, nameShow and the rest, and raise notices through SetProperty. The comment on the _Show properties says it outright: the copies start null, nothing fills them from the stored values, and editing one leaves its stored twin unchanged. Anything the UI binds through _Show is therefore invisible to the database in both directions. User has the same problem: User_Pswd reads and writes its own userPswdText, and UserPswd is the mapped column.

The cause is the extra fields themselves, so I am dropping them. Each _Show property will get and set its stored twin's field. For PasswordInfo I keep SetProperty but pass it ref this.no, ref this.name and so on, with the same "NO_Show"-style names, so bound views still refresh when an edit goes through _Show. User_Pswd becomes a plain pass-through to userPswd, because it never raised a notice before either.

I could keep both sets of fields and copy between them, for example after loading and before saving. That means finding every point where Entity Framework materializes or saves an entity, and a missed spot brings the drift back. I could also map the _Show properties themselves, but that would give each value a second column. Sharing the field gives a single source of truth with no sync step.

One edge case remains. A write through a stored property still raises no notice, so a view bound to _Show will not refresh if code sets NO directly. The comments on both classes need to describe the new relationship, and the "start null" wording has to go. Call sites that copy between stored and _Show properties by hand are probably redundant now and still need a look. SetProperty probably compares old and new values before notifying, so writing the same value again would stay silent. That seems fine.

The tests run on a SQLite database file. An entry built through the ID and _Show setters and added through the view model must come back from a refresh with all five values and a CreateTime. Editing the selected record must raise NO_Show, Name_Show, PSWD_Show, URL_Show and Remark_Show in that order, and after a refresh the new values must appear along with LastEditTime. Edit and Delete with no selection must leave the row in the database untouched. For users, Init should seed admin/admin, and Login should accept the right password and reject wrong ones. ChangePassword should require the old password, and afterwards only the new one should work.